There is no automated coverage of the save/load cycle. A player who returns to the title screen and reloads their save should get the same player back: username, resources, starting mullets, heroes with their levels, and the adventure party referencing those heroes. Time spent away should also grant offline progress on load. Without tests, regressions here (including load-time errors) go unnoticed.

The start tests cover only a fresh game reaching the explore tab with no engine errors. Nothing checks that quitting to the title saves the game and that loading the first listed save restores the same state. I want a helper on GameManager that calls ReturnToMainMenu, runs the engine for some seconds on the title screen, finds the Menu's save box and calls LoadSavedGame, then returns the new GameManager. Going through the real title-screen flow is better than calling save and load internals directly, because it exercises what a player actually does. The optional seconds argument lets the same helper simulate time away for offline progress.

The first test changes wood and a hero's level, reloads, and checks that the GameManager is a different instance, that username, wood (123), mullets (10) and the single hero's level (7) survive, and that the adventure party's hero is the same object as the player's hero rather than a copy. The second waits 3600 seconds and checks the offline text, a boost gain between 350 and 370, and that closing the offline panel hides it. Asserting no engine errors means a null faction during load must not throw, so ExpeditionManager's ritualSite check must handle a missing faction 7.